The ASExpressionOperator values don't match the numbers the custom requirement editor uses for the catalog's operator definitions (CustomRequirementDataControl.GetOperators). Operators can be read or stored as the wrong one, and a requirement with no operator defaults to Equals. The values should line up with the editor's numbering, and a missing operator should mean NA.

Today the enum is numbered by declaration order, starting with Equals at zero and ending with NA. The editor identifies operators by its own numeric scheme, so casting between the two picks the wrong operator. Also, an unset field, which is default(ASExpressionOperator), currently means Equals. Renaming or adding a translation table would leave two numberings to keep in sync. It is simpler to give the enum the editor's numbers directly. NA becomes zero, so an unset operator reads as NA. The editor's scheme has gaps at 2 and 14. I pin BeginsWith to 3 and NotContains to 15 and leave those slots empty, because I don't know which operators they stand for.

Any operator already saved as an integer under the old order would be reread differently. Stored data and any code that relies on ordinal order still need a look. Tests that depend on the order in which enum values are enumerated are fragile. The requirement-definition test probably should name the LogicalName values it uses explicitly rather than taking the first two. It should then assert membership instead of relying on a single remaining row. A test should also pin a few numeric values, such as NA at 0, BeginsWith at 3 and NotContains at 15, against the editor's list.